The place-text script in LateUpdate compares guiText.enabled against a local boolean that is always true. The name activeInHierarchy suggests a hierarchy check that never happens, so readers are misled. The condition should read plainly, with the place-counting behavior left exactly as it is today.

In LateUpdate, placeTextGUIBehavior declares a local activeInHierarchy set to true. The recount condition then tests guiText.enabled == activeInHierarchy along with the two gameMode checks against isEndJumping and isFinished. The local is never reassigned, so the comparison is just guiText.enabled == true. The name suggests a GameObject.activeInHierarchy check that the code does not do, and that is misleading. I could wire in a real hierarchy check instead, but that would change when the place is recounted, and this is meant as cleanup only. So I drop the local and test guiText.enabled directly.

Behavior should not change at all. A test, or a quick play-through, should confirm two things. The place text is still hidden during levelIntro and isBeginning. The recount still runs only while the text is enabled and the race is neither end-jumping nor finished. The same always-true-flag pattern in the in-game GUI script probably deserves the same cleanup.